The designer code for the PlayInfo form is hard to read and maintain. Sizes, locations, tab indexes, column widths and the font charset are written as hexadecimal literals, so a reader has to convert them to understand the layout. Some names are vague: the resource manager and the loop counter in makeList. The drag handler builds a Point in an awkward way. The wanted outcome is the same form, behaving and laid out exactly as it does now, but written so that a maintainer can read and adjust the values directly. The sibling form's font charset should be readable in the same way.

Today InitializeComponent on PlayInfo sets nearly every layout number in hexadecimal. The combo items' ComboWidth is 0x60 and DropDownWidth is 0xf2. The panels are sized 0x22b by 0x16 and 0x22b by 0x135. The close button sits at 0x1fd, the list column is 0x73a wide, and the form's ClientSize is 0x22f by 0x14c. Nothing about this is broken. The trouble is that anyone adjusting the layout has to convert each value before they can reason about pixels. The same goes for the charset byte on the list font, 0x86, which is much easier to recognise as 134, the GB2312 charset that suits the 微软雅黑 font.

My plan is to rewrite every one of these literals in decimal, carefully, so the values stay exactly the same: 0x60 is 96, 0x6a is 106, 0xf2 is 242, 0x22b is 555, 0x16 is 22, 0x135 is 309, 0x11 is 17, 0x12 is 18, 0x1fd is 509, 0x25 is 37, 0x13 is 19, 0x15 is 21, 0x73a is 1850, 0x192 is 402, 0x4d is 77, 0x22f is 559 and 0x14c is 332. Any slip here would move or resize a control, so each conversion needs a second check. Small values that are already decimal, such as ItemHeight 12 and the tab indexes 14 and 15, stay as they are.

I also want to rename the ComponentResourceManager local from manager to resources. That is the conventional designer name, and the only use I need to update is the panel1.BackgroundImage lookup. The resource key "panel1.BackgroundImage" does not change, so the image still loads from the same entry.

In makeList, num becomes i. The loop logic must not change. It stops at the first null entry or at the end of the array, whichever comes first, so a partly filled array still adds only its leading items. The existing comment says exactly that, and it stays accurate.

The mouse-move drag handler currently creates a Point(0, 0) and then overwrites X and Y in an object initializer before assigning it to base.Location. That is needless indirection. I'll construct the Point directly from the same two expressions: base.Location.X plus (e.X minus MouseDownX), and the matching Y. The guard on blM stays as it is, so dragging only happens while the mouse is held. The MouseDown and MouseUp handlers need no change.

In the other form, the bold title label's font carries the same 0x86 charset. I'll write it as 134 there too, for consistency. I should probably search the rest of the project for other hex charset or layout literals, but that is optional.

There is no behaviour to test beyond equivalence. The useful checks are that the form opens at 559 by 332 with both panels at 555 wide and the close button at 509, 3. The list font should still render Chinese text with charset 134. makeList should still add items only up to the first null. Dragging the title panel should still move the window by the mouse delta.